Interval callbacks receive an inflated time. The carried-over remainder is counted again on the next call, so the values passed add up to more than the real elapsed time. Separately, when an update adds or removes neighbouring entries, the per-frame loop can skip or lose items. Callbacks need accurate elapsed time and reliable iteration.

In the interval loop, each tick adds dt to Elapsed. When Elapsed reaches Time, IntervalUpdate gets Elapsed, and then Time is subtracted so the leftover carries forward. That leftover is time an earlier call already reported. With Time 0.1 and 0.033 ticks, the first call passes 0.132, and the next call passes 0.131 even though only 0.099 has passed since the first. I want the rate to keep following Time through Elapsed. For that I'll keep a second accumulator, Since, which grows by dt each tick, is passed to IntervalUpdate and is reset to zero after each call. Trying to work it out from Elapsed alone gets confused by the backlog. With a backlog, later ticks fire with Since equal to just dt, and a Time of 0 or less simply passes dt.

The per-frame loop saves next before calling Update. If the update removes that saved node or inserts after cur, the saved reference is stale. So if cur is still in the list (its List is not null) I'll take cur.Next, otherwise the saved next. The other file's update loop needs the same fix. Tests should check that the sum of the values passed matches the total dt, and that removing or inserting the following node during Update neither skips entries nor ends the walk early.